The installment payment screens fail in three ways. If a fleet's remaining installments are already waiting in today's cart and a clerk picks that fleet again, the screen crashes with a server error and shows no message. The note after an installment is added to a cart says it was saved to be paid later but does not say which cart holds it. Paying an installment now lands the clerk on the cart page, where the invoice has to be picked again before the payment can be taken. The clerk should get a clear refusal, the cart's number, and a direct path to payment collection. The installment tests should cover all three.

Today the first-installment test only checks that a supplement billed for quarterly payment can have its first installment paid at the cart. It never covers what happens after that, once the remaining installments sit unpaid in a cart. That gap matters. Selecting the same fleet again on the installment screen while its invoice waits in today's cart fails with a 500 and no text. The fix should answer with the GENPAY01 message, "The invoice is already in a cart of today: pay it from the cart or cancel that payment first." I want the test to reach that state the way a clerk would. It opens the INSTALLMENT menu, proceeds with account 500351, fleet 1 and the fleet's expiry year, selects the fleet with AllInstallment true, proceeds, and confirms add-to-cart. Then it signs in again and selects the fleet a second time.

The fleet's grid argument needs the expiry month and year. I read both from MCS_IR_SUP for account 500351, supplement 0, rather than hard-coding them, so the test does not depend on when the data was loaded. The second visit uses a fresh sign-in. That way the refusal has to come from the invoice being in a cart, not from anything still held in the first user's session. I assert on the message list, not the page body, so the check confirms the message actually reached the user.

The second-installment test already checks that the invoice lands in MV_CART_INVOICE_PAY exactly once and that the cart's row names quarter 2. IRPPAY53 should now name the cart, so I add an assertion on the message "[I] The invoice is saved in cart N to be paid later." I take N from MV_CART_INVOICE_PAY by the invoice number. That ties the message to the row that was actually written instead of to a guessed cart id.

The pay-now path changes too. After InitpaymentConfirmProceed, the invoice goes into the user's open cart, and the cart page carries it on to the payment collection page. The clerk no longer stops at Cart_payment to post bindGVAddToCart, build the row string and press Pay and Proceed. The first-installment test repeats those steps by hand: the Cart_payment address check, the description and cart lookups, the row built from can, name, invoice, date, due and cart, and the Pay press. The supplement helper in the other test file drops the same steps and now asserts it lands on Payment_Collection. So I move this walk into a shared PaymentTests helper that takes program, user, invoice, can and name, lands on the payment collection page, and returns the amount due. TAKEPAYMENT uses that amount.

I keep the check that PROGRAM_TXN_DATA ends with ";QR#:1". It still shows that the cart's row names the installment, even though the description is no longer needed to build the Pay row. The plan-status check ("1:I") before the payment also stays as it is.

There is one edge case in the new scenario. The first purchase adds the remaining installments to a cart and leaves them there on purpose. The refusal is only correct while that cart entry is dated today. Other tests in this class that reuse account 500351 after this one would see the invoice already sitting in a cart, so I should check whether any of them use that account before relying on the order the tests run in.